Quitting a match from the pause menu sometimes shows no end screen. The quit path picks an end screen by game mode, and any mode not in its list gets nothing, so the player is stranded. Every mode should open an end screen with the AI as winner. Separately, tapping the pause menu's "watch a video for 20 coins" button more than once stacks the ad callbacks. One watch should still give at most one 20-coin reward, and no handler should be left subscribed afterwards.

Right now QuitMatchConfirm sets the winner to the AI and then runs an if/else-if chain on gameConstants.mode. Quick match and daily challenge open QuickMatchEndMenuManager. Some modes load KOMatchEndMenuManager from Resources. The last branch lists MAP_MATCH, BELT_MATCH and CLASHMODE and opens the quick-match manager. A mode that falls through every branch gets no end screen at all, which matches what the old comment says. I'm turning that last branch into a plain else. Map, belt, clash and any other unlisted mode then all share the quick-match end screen, and a new mode can't silently lose its end screen. I'll update the comment to match.

The reward button adds GaveReward and OpenAlert to AdController's static delegates on every tap. Both handlers are removed when either callback fires. But if the player taps twice before the ad resolves, each handler is subscribed twice. One removal then leaves a copy behind, or GaveReward runs twice. Unsubscribing each handler just before subscribing makes the subscription idempotent, so each handler is attached only once however often the button is tapped. Removing a delegate that isn't attached does nothing, so the first tap behaves as it does now. QuickMatchEndMenuManager's reward button has the same pattern and needs the same fix.

Tests should quit from pause in a mode outside the explicit lists and assert that an end screen appears with the AI as winner. They should also tap the reward button repeatedly, fire the reward once, and check that coins rise by 20 exactly once.